The contents page does not send the launch notice to the server when the app starts. The notice needs to go out once, and the page's first load should happen only after it is sent, and only when no popup is showing, so the server knows about the launch before content requests arrive.

The page already has IsNeedInitialLoading, which is true only when HasWebViewLoaded is false and IsShowPopup is false. It also has InitialLoading. Nothing sends the launch notice, so the first load can go out before the server hears about the launch. I want one private method that runs the launching repository's NotifyAsync through ActionExecutor.ExecuteTaskAsync, awaits it, and then checks IsNeedInitialLoading before calling InitialLoading. Running both steps inside one ActionExecutor.ExecuteTask keeps them in order, and the executor probably takes care of errors. I recheck the condition after the await because a popup may open, or the web view may finish loading, while the notice is in flight.

I still need to find where this method is called, probably at launch or on appearing, and where InitialLoading runs today, so the page does not load twice. A test should confirm that the notice is sent before the first load, and that no load happens when a popup is showing or the web view has already loaded.